Several test classes carry their own copy of the same "poll until a condition holds, then assert" helper, and the copies have drifted: one uses the class's own timeout while the others use a fixed 20 seconds. The tests should share one helper so waiting behaves the same everywhere.

This server test class has a private static `WaitUntil(Func<bool>, string)`. It polls every 50 ms until the condition holds or the class's `Timeout` runs out, then asserts the condition with the given message. Two service test classes have near-identical copies with a hard-coded 20-second limit. I'm moving one public static version into `ServiceFixture`, which already exposes the shared `Service`, and pulling it in with `using static ObreFen.Tests.Service.ServiceFixture` in each class. I'm not building a base class, because these classes don't share one.

The local copy has to be deleted, not kept beside the import. A class member would shadow the statically imported method, so the shared one would never run. After this, the server tests wait 20 seconds instead of `Timeout`. I still need to check whether `Timeout` is used anywhere else here or is now dead. The existing theories exercise the helper, so they should still pass, and failures should still carry each call's `what` message.